A vendor's status record has nowhere to keep three pieces of information that staff now need to capture. These are the reason code for participant access, whether participant access was assessed, and a free-text termination reason for cases the code list does not cover. The assessed answer must be able to stay blank, because "not answered" is different from "no." All three values must also carry over when a status record is copied, so an edited copy does not quietly lose them.

The status entity holds scalar fields up through Comments, plus a termination list that is created for every instance. Its clone method copies each private field onto a new instance one by one, then deep-clones each termination into the copy's list. Nothing on it can hold a participant access reason, an assessed answer or an other-termination text. The clone also copies only the fields it names, so any new field has to be added there as well, or the copy silently drops it.

I'm adding a String for the access reason code, a String for the free-text termination reason, and a Nullable(Of Boolean) for the assessed answer. The obvious shortcut is a plain Boolean, as some older fields probably use. But a plain Boolean defaults to False, which would make an unanswered question look like "no." The sibling entities being extended in the same effort (the sanctions flag, the violation pattern and notification flags, the no-distinct-physical-address flag) all use nullable Booleans with "Nothing when not answered," so this keeps them consistent. I keep the properties Overridable, like the rest of the class, and I add all three to the clone right beside Comments.

The edge cases are a Nothing assessed value and Nothing strings. Both should pass through the clone unchanged, with no False or empty-string substitution. Persistence mapping, database columns and any screen bindings for these fields probably need work elsewhere, and I still need to look at them. A test should check that a fresh instance reports Nothing for all three, that a clone reproduces True, False and Nothing for the assessed flag along with both strings, and that the terminations are still cloned as before.